The equip test suite has no coverage for putting a gem into an equip's slot from the manage popup's gem tab, so that flow can break unnoticed. The existing gem-combine test also describes the wrong behaviour. It expects the combine popup to close and the whole source gem to vanish, leaving a single gem. In the game, gems stack: combining uses three from a stack and the popup stays open to show the result. The wanted outcome is tests that follow the real flows, with the combine test checking stack counts, and the scripted server supporting both.

Right now the combine test taps btnCombine and waits for the GemManagePopup to stop being visible. It then asserts that the held gem is gone from server.Account.Gems and that the only remaining gem has Combine_result's id. Finally it waits for the first cell of the inventory gem grid to show that result. This only works if the account holds exactly the three gems being combined and the popup closes itself. Neither is how combining behaves: gems carry an Amount, a combine takes three from the stack, and the popup stays up and sets bSuccess.

I'll record held.Amount before tapping and wait on combine.bSuccess instead of on visibility. After that I'll check that the stack dropped by exactly three and that the server holds a result gem with Amount 1. I'll also check that the popup's own gems list shows the new gem with Amount 1, rather than reading the inventory grid behind the popup. Asserting Amount 1 assumes the seeded account has no stack of the result grade yet. If it did, the result would merge and Single would still pass but the count would not be 1, so the seed data probably needs a look. The gold deduction check by GemCombineGold stays as it is.

For the new assign test I go through EquipTab, tap gemBtn, and take the GemManageTab from the EquipManagePopup. I wait until btnStuff[0] is enabled and check that objPluss[0] is active, which is how an empty slot shows. Tapping that button should open a StuffPopup whose first cell is already toggled. I read the MsgGem from its cell_data and tap the USE_BUTTON. Success means the plus marker hides and held.Gem_slots[0].Gem has the chosen gem's id. It also means the account's total for that gem id drops by one. I sum over all entries with that id so the check holds whether the stack shrinks in place or is split.

Outside this test file, the scripted game server probably needs a gem/assign handler that fills the slot and takes one gem from the stack. Its combine handler likely needs to subtract three from the stack rather than removing the gem. The seed account also has to give the held equip an enabled empty slot and a gem to pick. The header comment should mention the new flow.